The analysis-line type goes by a different set of names in each part of the graph analysis code. The graph operation code says Vline, Veline, Cursor and Marker. The auto-analysis code says TwoPoint, GradientPoint and others, or Linear, Perpendicular and Gradient. Line types are packed as plain integers when setups are transported, so parts that disagree on the names can also disagree on the meaning. This makes the code hard to follow and easy to break. All components should use one shared set of line-type names, so a line type means the same thing everywhere.

Today the graph operation code branches on four line kinds. Vline and Veline are lines through two cursors, so generating or retyping one activates `line.ActiveLineCursor`, and a replaced `Cursor2` is activated only for these two kinds. Cursor is a line through one cursor with a gradient, so `Cursor1` gets activated. Marker is tied to the data marker, so `this.marker.Enabled` is set instead of any cursor. The fix-all setter returns early when either line is active, not fixed and not a Marker. Switching a line from Marker to Cursor calls `Cursor1.GoToMarker()` so the line does not jump far away.

The shared type describes four kinds with the same meanings. Normal is through the two cursors. Grad is through the first cursor with a given gradient. TangentLine is tangent to the data at the marker. Regression fits the data between the two cursors. The mapping follows from what each branch does. Vline becomes Normal and Veline becomes Regression, since both need the second cursor. Cursor becomes Grad, since only `Cursor1` matters. Marker becomes TangentLine, since it only enables the marker. I keep every condition the same and change only the names. The early return in the fix setter, the cursor choice, and the marker-to-gradient coordinate handover should act exactly as before.

I could keep a local enum here and convert at the boundary, and the code makes that look cheap. But the auto-analysis side reads the type as an int from a package and casts it straight to the enum. Two enums bridged by casts would mismatch silently whenever their orders differ, and the compiler would not catch it. One enum that both sides name directly removes that risk. The shared type's doc says the values are part of the transport format. So the declared order (Normal, Grad, TangentLine, Regression) has to match the integers older setups were stored with. I still need to check that against the old definitions. A renamed member in the wrong position would load a saved Regression line as something else.

Other places have to move too. The auto-analysis evaluation and line-apply code switch to the same names, including the default `Normal` used when a package has no type. Any old enum definitions go away. Files that use the type probably need the service-interface namespace imported. Anything else that switches on line type, such as UI or menu code, still needs a look, because a missed branch would fall through quietly rather than fail to compile if it compares against a leftover constant.

Tests should pin down several behaviours. Generating each kind activates the right cursor: `ActiveLineCursor` for Normal and Regression, `Cursor1` for Grad, and the marker for TangentLine. Retyping from TangentLine to Grad calls `GoToMarker`, and other transitions do not. A replaced `Cursor2` is activated only for Normal and Regression lines. The fix-all setter is blocked by an active, unfixed non-tangent line but not by an unfixed tangent line. Finally, a round trip of each type through its integer value should give back the same member, so the transport format stays stable.